Both captain's cabin screens, the trade run and the survey run, let the player pick crew and execute, but they show nothing about the run before it starts. The player cannot see how many members are in the run, how much energy and money it costs, or how strong the selected crew is, and the run is not blocked when the company cannot pay. Each cabin should show these figures and mark any shortfall in red. It should then refuse to run until between one and five members are selected and the energy and gold are enough.

Right now each cabin class only has its constructor, the execute routine and a SelectionChanging handler. The execute routine charges days and money, applies the scaled result, gives experience and fatigue, shows the messages and rewards through PromptCollections, and finally calls EndExecution. Nothing shows the cost or the crew strength while members are being picked. The only guard on the selection is the SelectionChanging handler, which cancels new picks once more than four are already selected. That caps a run at five members but shows the player no count.

I want a small info panel in each class. It shows four figures: the participant count from CountSelected, the required energy from Painter.Finance.GetSlotBonus for that count, the total ability from TotalSelectedValue, and the money needed from Painter.Finance.CalcTradeValue. CalcTradeValue takes the company rank, the cabin's _portCode, the count and the project kind. Each figure is a GraphicsHelpers.TextLine with a "value" placeholder in a fixed 200x200 area starting at (20, 205), one line every 20 pixels. A failing figure gets ValueColorHex "ff0000" and clears an Enable flag. The flag, the rectangle and the labels then go to DrawInfoPanel, which presumably greys out the execute control. That way the same figures that are shown also decide whether the run can start, so the display and the block cannot disagree.

The two classes differ in only two places. Trade passes GameLabels.ProjectKind.Trade and labels the total as 合計交渉能力, while survey passes ProjectKind.Survey and uses 合計経営能力. I thought about moving one shared routine into the base class. But the kind already reaches the base through the constructor, and the label wording is per cabin. Keeping a private RefreshCabin in each partial class matches how the execute and selection handlers are already split, so I am keeping the duplication small and local.

The boundaries need care. The count check is NS < 1 OrElse NS > 5, so zero selected is red and blocks the run, and the top end agrees with the more-than-four cancel in SelectionChanging. The energy check is CP > Painter.CompanyState.Energy and the gold check is FCP > Painter.CompanyState.Gold, so having exactly the amount is enough. The ability line is informational and never blocks. With zero members, GetSlotBonus and CalcTradeValue still get called with a count of 0. That should be harmless, since the count line already blocks, but I still need to check those functions accept 0.

Something has to call RefreshCabin whenever the selection changes and after a run, when energy and gold have dropped. At the end of both execute routines I am replacing EndExecution with eov. The name is unclear to me, and I still need to confirm in the base class what it does, most likely end the run and trigger a redraw through which this panel refreshes. I also need to confirm that the selection-change path redraws the panel, and that the panel's area at (20, 205) does not overlap the existing crew list.

A test should check that with no crew selected the count shows 0 in red and the run is disabled. With one to five members and enough resources, every figure should be in the default colour and the run enabled. Energy or gold one below the requirement should turn that line red and disable the run, and exactly equal should pass. The survey cabin should use the Survey kind in its cost and its own ability label. After a run, the figures should reflect the reduced energy and gold.